The text-formatting toolbar in the report designer misbehaves after the selection changes. Changing a property on an item that is no longer selected can still flip the bold, italic, colour, alignment, font family and font size controls, and every reselection seems to add another listener, so old property models keep the view model alive. Clearing an item's font family can throw instead of showing no selection. After a selection change, the toolbar should follow only the selected item, each property change should update it once, and a missing font family should show as no selection.

When "PropertyModelItemsChanged" arrives, the toolbar view model calls a series of Define*ButtonState methods. Each one asks DesignerMainViewModel.TryGetItemPropertyModel for a property model and writes the result straight into a field such as _fontStyle, _fontWeight, _foregroundColour or _fontSize through the out parameter. Then, probably inside the non-null branch, it subscribes a handler to PropertyChanged. The comment on that case says only the named-style model detaches its handler from the previous model first. None of the other fields do this, and the out parameter overwrites the only reference to the old model.

This is the cause. After every selection change the old models keep our handlers, and those models keep the view model alive. When an old model raises "Value", its handler runs and changes toolbar state for an item that is no longer selected. If the same model comes back on reselection, it may carry several copies of the handler, so one change fires several times. The font size handler adds a second problem. It is handed the sender as propertyModel, but it reads the text from _fontSize.Value, assuming the field still holds the model that raised the event. For a stale sender that gives the current item's size, and if _fontSize is now null it throws.

The fix I want is to detach each handler from the field's current model at the top of every Define method, before TryGetItemPropertyModel overwrites it. That is the only point where I still hold the old reference, and the named-style method already does the same thing. The handlers themselves suggest another route: have each one compare the sender with the field and ignore mismatches. That would hide the stale updates but leave the subscriptions and the references they hold to the view model in place, so I won't rely on it. I will still change the font size handler to read from propertyModel. Once handlers are detached, the sender and the field should match, and reading from the sender stays correct even if they ever don't. The comment in the selection-change case also needs rewording, because detaching first will no longer be special to the named-style model.

On edge cases: removing a handler that was never attached is a no-op, so the first call, when the field is already null, is guarded anyway and costs nothing. If TryGetItemPropertyModel returns null, the field ends up null and the old model is already detached, which is what we want. If it returns the same model as before, detaching and then reattaching leaves exactly one subscription. The font family handler calls propertyModel.Value.ToString() without checking for null. The font size handler already checks, so I'll add the same null check and map a null value to SelectedFontFamily = null. The colour, alignment, decoration and weight handlers may dereference Value the same way and still need a look.

Nothing else should have to change. The detach call uses the same handler names the Define methods presumably attach, so I need to confirm each pairing, for example OnColourChange for the foreground and OnBackgroundColourChange for the background, against the subscribe lines further down each method.

A test should select item A and then item B, then change a text property on A's model and check that no toolbar state moves. It should reselect the same item several times, make one change, and check the handler runs once, for example by counting the change notifications on IsBoldButtonChecked. It should check that a font family model with a null Value gives a null SelectedFontFamily without throwing. It should also check that the font size text comes from the model that raised the event.